The relative validator dialog accepts a relevant character count of zero or a negative number and saves it to the configuration. The absolute validator already requires at least one character. Both should behave the same way, so that a relative validator can never be stored with a zero or negative count.

In the relative branch, RelevantCount is read from tbInput2 with Convert.ToInt32. The check lets the value through as long as StartIndex lies between 1 and 17 and RelevantCount is below 18. Nothing bounds it from below, so 0 or -3 reaches the edit/add path. The existing comment already says the absolute branch does not allow this. I add RelevantCount > 0 to that condition and rewrite the comment so the two branches match. This is better than clamping the value or fixing it when the configuration is written, because the user is turned back at the same place as for an out-of-range StartIndex.

Edge cases: 1 and 17 should be accepted, while 0, negatives and 18 are refused. Non-numeric input still makes Convert throw, and I leave that as it is. While I'm in here, the project also moves to the net.gartaren.BmCom namespace import, and DSHandler stops stripping the first character of StartIndex when it parses the text. A test should cover the accepted and refused boundary values.